After a fall the crash camera should stay fixed on the rider lying on the ground until he is put back on the bike about 3 s later. Today the test only checks that it holds for a short window, so a camera that moves away before the respawn goes unnoticed.

The crash test runs 130 frames after the fall and checks that the rider is within 40 units of where he fell and that the pivot sits on his body. It then checks that the camera holds position and direction for only 30 frames. After 20 more frames, 3 s after the fall, it expects the rider to be back on the motorcycle. That leaves the last 20 frames before the respawn unchecked, which is the gap where the crash camera probably starts drifting or returning early. I want the still-camera behaviour to last right up to the respawn, and the test has to demand that.

I keep the total at 180 frames so the "3 s after the fall" respawn check still holds. I split it as 100 settle frames, 65 frames where camera position stays within 0.01 and forward within 1 degree, and 15 frames to the respawn. Moving the capture point earlier does not check that the body has come to rest by then. The camera code probably needs to hold until the knocked-off state clears rather than for a fixed time. That still needs a look.